The pixel-perfect hit-test cases in the XGame tests feed their pixel data through a small private helper whose only job is to hand back the colours it was given. It adds nothing: a reader has to scroll to it to confirm it does no reordering or padding before trusting what the assertions mean. I want the tests to state their pixel arrays directly where they are used and the pointless helper gone. The cases covered and the expected outcomes must not change. This is a readability cleanup that should leave behaviour untouched.

Right now the test class has a private static Pixels method that takes params Color[] and returns that same array. Every HitTestPixelPerfect call wraps its colour lists in Pixels(...), for example Pixels(t, t, t, o). Because of the params keyword, the compiler already builds a Color[] at each call site, so the helper is an identity function. It looks as if it might transform the data, and that small doubt costs a reader more than the few characters it saves.

The change I plan is to delete Pixels and write each array inline as new[] { ... } with the same elements in the same order. I could have renamed the helper to something more descriptive, or made it build a grid from width and height. But a 2x2 image is just four colours in row-major order, and the inline array says that plainly. Type inference works because every element is a Color: o and t are both declared as Color locals. That means new[] { o, t, t, t } is a Color[], which is exactly what the old helper returned. I need to check that all four colours in each literal stay the same. The shared-pixel reasoning in the comment depends on order. A's last pixel and B's first pixel overlap at (1,1), so swapping any element would quietly change what the test proves.

No other code relies on Pixels, since it is private to this test class. Nothing outside the file needs to change. The test names, the rectangles and Matrix.Identity all stay the same. The three negative assertions still cover three cases: A's shared pixel transparent, B's shared pixel transparent, and the rectangles at (0,0) and (2,2) not overlapping. The positive assertion still requires both shared pixels to be opaque. No new tests are needed. The existing ones should simply give the same results as before.